The two-player party job test checks the chosen track and lap count, but nothing checks how the screen is split once the race starts. A broken split-screen layout or the wrong projection could ship unnoticed. The test should pin down both halves and the wide projection.

The test in PartyJobTests goes through the menus with the keyboard. It lands on SingleTrackSelectMenuScreen, moves right, confirms, and reaches EventStart. From there it only asserts on ColMan.options: the level's FilePrefix is "Cup0Track1" and LapCount is 1. Nothing looks at rendering state. With two human players the screen should be split into a top half and a bottom half, each using the wide-screen projection. A regression in how viewports or the projection are picked for two players would still pass this test.

I'll add two assertions right after EventStart, while the race is active. The first compares the Bounds of ColMan.viewPorts, in order, against two rectangles: 0,0,1280,360 and 0,360,1280,360. That pins the count, the order and the exact sizes for the 1280-wide, 720-high layout. The second asserts that ColMan.activeProj equals ColMan.wideScreen. I am comparing against the existing field, not rebuilding a matrix, so no other code has to change.